The red preview meant to follow the mouse after the first point is placed never moves, because nothing ever sets the next-point position it draws from. While one point is placed, the preview should track the cursor so users can see where the next point will go before they click.

Today this drawing class keeps `currentPoint` as the "next position to draw" and reads it for the red preview while one point is set, but nothing in the class ever assigns it. So the preview sits at whatever default the field starts with instead of following the cursor. The owning form's mouse-move handling needs a way to push the pointer position in, and this class has to expose that. That handler probably still needs wiring on the form side, so I'll check it.

I'll add a small public method, `CurrentPoint(x, y)`, that stores the position. I'll run it through `ModifyPoint` rather than assigning raw coordinates, so the preview end follows the same adjustment applied to real points and does not jump when the user clicks. Making the field public would skip that step, so I'm not doing that. I'll also update the field's doc comment, which currently says nothing in the class assigns it. A test should check that after calling the method, `currentPoint` equals `ModifyPoint` of the same coordinates.